In the map decoding and lookup code, the values read out of the run-length-encoded map are zone identifiers, but the code calls them `color`. That misleads anyone reading it into thinking these are pixel colours. The names should say what the values are, with behaviour left unchanged.

The decoder walks `mapRaw` in pairs. The first value of each pair is stored in a local named `color`. The loop tracks the largest one in `max`, adds the run length to `counts` for that value, and repeats the value `count` times into `decoded`. The per-pixel lookup also reads `map.map[x + y * map.width]` into a local `color` before returning it. In both places the value is a zone mark, and the surrounding API already speaks of zones (`GetBorderZone`, `GetZoneCount`), so the name `color` contradicts it. In the lookup the temporary adds nothing and can go, leaving a direct return.

This is a rename only. The comparison against `max`, the `ContainsKey`/`Add` initialisation, the accumulation and the index arithmetic all stay exactly as they are. The related renderer code that turns zone marks into reference colours is being renamed in the same spirit. No new tests are needed. Existing behaviour for decoded output, `max` and per-zone counts should come out identical.